The CoreEventType values for pause start, pause end and screenshot start have unreadable names like IBNGNJNLCJJ. That makes listeners in the scene host demo and the tests hard to read and easy to get wrong. These values should get names that say what each event means, so users can subscribe to them by that name.

The scene host demo subscribes to CoreEventType.IBNGNJNLCJJ and NGHBLMJNEBL and prints "pause started" and "pause ended" for them. Within the demo, the only way to know that is from the print text. GameTimeController's PauseTransition triggers IBNGNJNLCJJ in the pause-start branch and NGHBLMJNEBL in the pause-end branch. ScreenshotCapture triggers JCOHLKHDJDM from Awake. So I can name them from how they are used: OnPauseStarted, OnPauseEnded and OnScreenshotStarted. That fits the existing OnNewLevelLoaded. I rename the members in place and keep their order, so the implicit integer values after OnNewLevelLoaded = 0 stay the same. Anything that stores or compares the raw numbers still works.

A rename like this has to reach every reference, or the build breaks. That means GameTimeController, ScreenshotCapture, the clock/tween/event tests, the physics-rendering screenshot test and this demo. The existing tests already pin the behaviour. Pausing should raise "paused" then "resumed". A screenshot capture should fire its event once. The event bus should still refuse the seventeenth trigger in a frame.